When cell text is split into lines, the configured separator is not fully honoured. A separator longer than one character throws off where the next line starts. One fallback still inserts a hard-coded "#". A trailing single character can probably be dropped. Every character should be kept, joined by the separator the user entered.

CorrectCells walks the value with an index i and a running ToAdd. On each pass it takes the rest of the value, passes it to CorrectString, and appends the result. It then advances by currentStr.Length - 1. That assumes the piece ends with exactly one separator character. With a separator like "||", the step is off by the extra separator length, so the next substring starts in the wrong place. The loop also runs only while i < cellValue.Length - 1, so a last remainder of one character is probably never processed. On top of that, CorrectString returns line_ + "#" for an empty or single break-character remainder, ignoring txtSeparator.

My plan is to advance by currentStr.Length - txtSeparator.Text.Length and loop while i < cellValue.Length. To keep the loop from stepping past the end, I stop explicitly once the rest fits within lineLimit, since that piece is final and carries no separator. The fallback should use txtSeparator.Text. A test calling CorrectCells through reflection should cover several cases. A long value at lineLimit 5 must end with a lone last character. A two-character separator must work. Wrap mode must cut at a space, the non-wrap path must be checked, and a value that already fits must come back unchanged.